Refreshing a folder listing from the server can lose local work. Items the user has changed locally but not yet sent can be overwritten by the server's copy when the folder is listed again. Rows the server no longer has, or has changed, must be reliably brought up to date. Copying or moving an item under a new name currently takes several server calls, and a copy within one folder goes through the local cache. This is slow and can leave things half done. Copy and move with a new name should each be one server operation.

Today RefreshListFromServer fetches the folder listing with APIGetFolderFileList, stamps each item with the customer ID and hands the whole list to DBUtil.MergeUpdates, which decides what to write and reports whether anything changed. I still need to check exactly what MergeUpdates does. What matters is that this method gives it no view of the rows already stored, and in particular no view of their SyncStatus. Nothing here keeps a row with pending local changes from being replaced by the server's version. A row for an item that has vanished from the server is only removed if MergeUpdates happens to handle that.

I want the reconciliation to be explicit in this method. I read the stored rows for the folder with GetObjItemsByParentPathSync and key the fresh listing by ObjName, case-insensitively, because the paths behave like Windows paths. A null name counts as the empty string. For each stored row there are three cases. If the row is not SYNCED, it stays as it is and the server entry of that name is dropped, so the local change wins until it is sent. If the row matches the server item on ObjType, ObjSize and ModifyTime, it also stays and the server entry is dropped. Otherwise the row is deleted with DeleteItemByPath and changed becomes true. Whatever remains in the fresh set is new or replaced, and I add it with AddListForUpdateDB. I do this instead of patching MergeUpdates because other callers may rely on its current behaviour, and this policy belongs to the server refresh.

I compare ModifyTime in whole seconds, because the server and the local DB may store different sub-second precision. Comparing raw Ticks would mark every item as changed on every refresh. If the stored result or its value is null, I treat it as an empty folder, so everything from the server gets added. If the server lists two entries whose names differ only by case, the last one wins. An unsent row with no server counterpart is kept, which is what a pending local creation needs. One open question is whether DeleteItemByPath on a folder row also removes its children; that still needs a look, because a replaced folder should not leave orphan rows behind.

On the copy side, the provider now copies and then optionally renames, each as a separate call. A same-folder copy is handled by downloading through the cache and uploading again. The server's copy operation can take a target name, so APICopy gets an optional newName that it passes to the APICopy request. The caller can then do copy-or-move-with-rename in one step and log the failure description when it fails. After that, APIRenameFolder and APIGetFolderDetailSync have no users, so I drop them, along with CopyFileWithinFolder in the provider. Existing callers of APICopy keep working because newName defaults to null.

The provider should still refuse an existing destination when overwrite is false, unless the source and destination are the same path apart from case. It no longer deletes the destination itself, so it relies on the server honouring the overwrite flag. That behaviour is worth confirming.

Tests should pin down the following. A second refresh with an identical listing reports changed as false. A size or second-level time change replaces the row. A sub-second difference does not. A name missing from the server removes a synced row but keeps an unsynced one. An unsynced row is never overwritten by a differing server item. A case-only name difference counts as the same item. For copy and move, the request should carry the destination name, and a same-folder copy should make one server call with no download.